The session monitor still compares against the old all-caps enum members `TcpConnectionState.DISCONNECTED` and `CommandLagEventType.UNLAGGED_FOR_TIME`. Those members have been renamed, so this file no longer compiles. It should work against the new names and keep counting disconnects and lag events exactly as before.

The connection-state handler casts `sender` to `TcpConnectionState` and increments `disconnects` when the state is `DISCONNECTED`. The lag handler casts `e` to `CommandLagEventArgs` and increments `lagEvents` and sets `lastEventTime` for every event type except `UNLAGGED_FOR_TIME`. The framework enums now use PascalCase members, so both references break. From the comment's intent, the right equivalents are `TcpConnectionState.Disconnected` and `CommandLagEventType.LagResolved`. I still need to check that `LagResolved` carries the same meaning as the old "unlagged" value before relying on it.

The fix is a rename only. The comparison operators and counting logic stay the same. I'll also update the comment so it names `LagResolved` and doesn't point at a member that no longer exists. Other callers of these enums in the Unity client probably need the same rename, and a project-wide search should catch them. A test should confirm that a `LagResolved` event leaves `lagEvents` unchanged, that any other lag type increments it, and that a `Disconnected` state increments `disconnects`.